A cancelled serial command leaves the cancel state set, so every later command exits immediately until something clears it. Separately, a port probed during detection stays open if it replies with something unexpected or too slowly. Cancellation should affect only the current command, and probed ports should always be released.

In the command loop, when cancelRequest is seen, the code discards the input buffer but leaves the flag set. The comment even notes that this differs from ReadSerialData, where the flag is reset. So one cancel poisons the service: every later call sees the flag at once and bails out, and the user has to clear it by some other path. The simplest fix is to reset cancelRequest inside the same branch that handles it, matching ReadSerialData. I don't want to reset it at the start of each command, because a cancel arriving just before a command starts would then be lost. A test should cancel one command, run another, and check that the second completes normally.

In DataReceivedHandler, the port is probably closed only on the success path, so a port that answers something unexpected, or throws, stays open. Closing the sender in a finally block frees it in every case, since it runs after the catch logs the error. I still need to check that Close on an already-closed SerialPort is harmless, and that no caller goes on to use that port after the handler returns.